Uploading employees to a terminal drops their card numbers. When an employee has a device card number, the user shows up on the device with no card, so they cannot badge in. Card numbers should reach the terminal along with each uploaded user.

Today the upload loop calls SSR_SetUserInfo first. It only calls SetStrCardNumber when SSR_SetUserInfo returns false, and success is cleared only if both calls fail. So on the normal path the card number is never sent. Even when it is sent, it comes after the user write, which is the wrong order. SetStrCardNumber only stages a card, and the next SSR_SetUserInfo applies it to the user it writes. The card therefore has to be set right before that call. I will call SetStrCardNumber(CardNumber) unconditionally and then SSR_SetUserInfo. success is cleared only when SSR_SetUserInfo fails. I will not check the card setter's return value, because the outcome that matters is whether the user gets written.

An employee without a card probably passes an empty string. That should clear any staged value, so a later user does not inherit the previous user's card. The test should upload two employees, where only the first has DeviceCardNumber "4711". It should check that the terminal users carry "4711" and "", and that reading the data back from the device restores "4711" on the employee.